The training-ball code in this file uses vague local names that hide what the values are. In the pass-through-goal check, the collision rectangle read from udat_.GetCollisionData(0, 1) is called temp_pos, though it is the ball's hit box (offset and size) rather than a position. In the shot-aim setup, the random draw from GameUtil.Random(100) is called rd. Readers have to decode these names before they can follow the pole-collision and aim logic. The names should say what the values are. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the training code.

In the TMODE_TRAIN_PASS branch, the code fetches an int array from udat_.GetCollisionData(0, 1). It adds elements 0 and 1 to old_pos.x_ and old_pos.z_ and passes elements 2 and 3 as a width and height into GameUtil.ChRectHitRect. That call tests against an 80 by 24 pole box at gg[3] for area id 2, and at gg[0] otherwise. If the box is hit and old_pos.y_ < 15, double_check is set. The array is clearly the ball's collision box, so temp_pos misleads. I'll call it ballBox. The Korean comment describing the lower-right corner as pos_ plus the array's x and z also names the variable, so I'll update that reference too to keep the comment accurate.

Further down, rd holds GameUtil.Random(100). It is fed straight into GameUtil.RateConvert over 0..99, which maps it across goal_center.x_ ± 40. I'll call it roll, a plain name for a random draw that doesn't suggest any unit. I'm deliberately not pulling the 80, 24, 15 or ±40 figures into named constants here. Other files in this cleanup replace misused constants with literals where the constants meant something unrelated. Inventing new constants would widen the change beyond renaming.

Both variables are locals, declared and used only inside their blocks, so nothing outside needs to change. I'll still search the method for any other use of temp_pos or rd and make sure the new names don't shadow anything in scope. There are no edge cases, because values, argument order and conditions stay the same. A test should pin this down. With a fixed random seed, the shot target g1.x_ should match the old results. The double_check outcome should also match for ball positions touching and missing each pole box, for area id 2 and for other ids, at heights on both sides of 15.